Error reports from this import screen, and from the rest of the application, are tagged with the company name plus a fixed "603". That number no longer matches the version actually running, so logged errors mislead anyone trying to tell which build produced them. Each report should carry the real current version.

In the two catch blocks here, one of which first attempts bd.Trans.Rollback(), the failure is passed to ClassErreur.Erreur. The call takes ex.ToString() and a context string made of Class_societe._nom_courant, a space and the literal 603. That literal is probably a leftover from an earlier version that was pasted into every handler and never updated. Many other forms across caisse, depot, clients and divers use the same pattern, and one of them passes "603" as a string. I want every call to take the value from one central place, Program.maj, rather than from a new constant kept in each file. That way the next version bump updates every log at once.

Since the text is still built by string concatenation, Program.maj only needs to be something that formats sensibly. I still need to check its type and make sure it is set before any of these handlers can run. The rollback and finally logic stays as it is. A test should force an exception during the import and check that the logged context ends with the current Program.maj value rather than 603. I also need to search the project for any remaining 603 literals.